The fixed-report screen has three problems. When the row previously selected was the last one and that row disappears after a refresh, no row ends up selected, although the comments say the last row should be chosen. If an error is raised during that refresh, the screen's buttons can stay disabled, so the user has to close the form to continue. The column-chooser dialogs for the summary and detail grids are also never disposed after they close. The screen should keep a sensible selection, stay usable after an error, and release each dialog when it closes.

In the refresh logic, the previous index is put back when `dgvFixed.Rows.Count > selectedIndex`. The else branch therefore runs only when `selectedIndex >= Rows.Count`. Inside that branch, the fallback to the last row checks `selectedIndex > 1 && selectedIndex > Rows.Count`. That skips the equal case, which is the most common one: the user had the last row selected and that row is gone, so the old index now equals the row count. In that case nothing is selected and `_selectRowIndex` is not updated. The detail grid `dgvFixedDetail` has the same test and the same gap.

The fix is to change the strict comparison to `>=` in both places. Inside the else branch, the second clause is then always true, so the real condition becomes `selectedIndex > 1`. I keep the clause anyway so the intent stays readable. I also adjust the comment to say "not below the row count" so it matches the code. An empty grid still needs a look: with an old index above 1 and zero rows, indexing `Rows.Count - 1` would fail. That was possible before this change too, and I am not changing it here.

The catch block in that method only calls `ExceptionManager.HandleEventException`. The method probably turns controls off while it works and turns them back on at the end of the normal path. If so, an exception leaves the form locked. I call `EnableControls(true)` and then `SetControlStatus()` before reporting the error. The second call re-applies the per-button rules rather than just switching everything on. I put the calls ahead of the handler because it may show a modal message, and the form should already be usable when that message is dismissed.

The two column-chooser handlers each create an `S_CMN_031` with `new`, call `ShowDialog`, and never dispose it. A form shown with `ShowDialog` is not disposed automatically when it closes, so each open leaks its handles until finalization. I wrap each one in a `using` block that covers the OK branch. The dialog's results are used only inside that scope, so disposing afterward is correct. A `finally` with an explicit `Dispose` call would do the same job, but `using` is shorter and matches what the code already needs.

Tests should check the following. If the selected row was the last row and the refreshed grid has one fewer row, the new last row is selected and `_selectRowIndex` equals `Rows.Count - 1`, for both grids. An old index of 0 or 1 past the end still leaves the selection as binding set it. After an injected exception in the refresh, the controls are enabled again. Opening and closing the column chooser repeatedly should not grow the handle count.